The AcroForm test only works because of a temporary hack. It reaches into the underlying document through the JVM bridge and assigns `jd.Fields["formProvider"]` by hand before reading `document.FormProvider`. It also has the combo box's selected-index assertions commented out. Opening a document should give a working form provider on its own, and the combo box should report its selection, so the test can run as written.

Right now the test opens the form PDF and then grabs the `EvviRa.Sdk.PdfDocument` behind the wrapper via `Java.Vm.Jvm.Get` on the handle. It stuffs a provider made with `FormProvider.For(jd)` into the document's `Fields` map under "formProvider". That tells me the document does not set up its form provider itself. Without the hack, `document.FormProvider` probably comes back empty or broken. The two `combo.SelectedIndexes` checks are marked TEMP too, which suggests the getter does not yet return the combo's current choice. The fix belongs in the document and form-element code, not in the test. So I'll have the document create its form provider when it opens and make `SelectedIndexes` read the stored value back. Then I can drop the hack and restore the assertions.

The test should pin down a few things. The combo starts with index 1 selected. Setting the list to `[2]` reads back as exactly one entry, 2. The listener's log still matches, in order, the expected events ending with "option color 2" and "updated color". `Single()` also makes sure the getter never returns more than one entry or an empty list.